The grid-building routine in PathNode is hard to follow because its local names do not say what they hold. The column count from dim[0] is called `next`, which reads like "the next node" in a loop that is all about neighbours. The node being wired up is `current0`, and the neighbour index is `current1`. Anyone checking the bounds tests or the index maths has to decode these names first. Please make the names describe their roles so the code can be reviewed and changed safely. The generated nodes and their connections must stay exactly the same.

The routine takes dim[0] as the column count and dim[1] as the row count. It places nodes from a start position centred on `center`, using a fixed Random.seed of 1337. It then walks every (i, j) cell with index i * rows + j and skips any node that AStarHelper.Invalid rejects. For each valid node it collects up to eight neighbour indices, guarding each with bounds checks against 0, `next - 1` and `rows - 1`. It then adds each neighbour that is not invalid to the node's Connections. The logic is fine. The problem is only the names. `next` sits beside `rows` but does not read as its partner, so a check like `i != next - 1` looks like it is about iteration rather than about the last column. The numeric suffixes on `current0` and `current1` suggest the two values are the same kind of thing, but one is a PathNode and the other is an int index into `list`.

I'll rename `next` to `columns` so it matches `rows` and the width calculation reads as spacing.x * columns. I'll rename `current0` to `current`. I'll drop `current1` entirely and index `list` directly with connections[c], because the variable is used only once and gives the reader nothing. I could give it a clearer name such as neighbourIndex instead, but inlining is shorter and the loop body stays readable.

All of this is behaviour-preserving. Every use of the old names has to move together: the first placement loop, the outer wiring loop, and the three bounds checks against the last column, which covers the plain "xd" case and the two diagonal cases that use it. Missing one would either fail to compile or, worse, compare against a different variable if something else in scope happened to be called `columns` or `current`. That is worth checking across the whole method, and probably the enclosing class too, for fields or parameters with those names that the new locals would shadow. The comments already talk about "columns" and "rows", so they fit the new names without edits.

A test should build a small grid with the fixed seed and several column and row counts, including a single column and a single row. It should check that the set of node positions and each node's Connections match what the current code produces. Non-square grids matter most, because swapping columns and rows would go unnoticed on a square one.